When a package name is too long for the repository, pressing Enter (Ok) in the packages browser fails to add it. The error message appears and the dialog stays open, but the browser editor inside it has already been closed. The user cannot fix the name and try again, and a later Ok has nothing to add. After a failed add, the browser should stay live with its contents. The user should be able to shorten the name, press Ok again, and have the package added and returned with an Ok result.

In `CloseEditorsAndSaveResults`, the packages-browser branch sets `keepOpen` when `pabPop.AddMMIRow()` returns something other than `RetCodes.Ok`. It copies `resultNode` either way and takes `resultDataSet` only when the add succeeded. It then calls `pabPop.Close()` and nulls `pabPop` whatever happened. So a failed add tells the caller to keep the dialog open, but the hosted editor is already gone. The popup stays on screen with no browser in it, and a second Enter has no `pabPop` to call `AddMMIRow` on. The method's own summary says the dialog stays open on a true return, but nothing keeps the editor that asked for it.

The smallest fix is to close and null `pabPop` only on the path where the dialog is really closing: next to where `resultDataSet` is taken, not after the branch. Another option is to reopen or rebuild a browser after a failure. That would lose what the user typed and would go against the rule that at most one editor is live. Leaving the editor in place keeps the name field as it was, so the user only corrects it. `resultNode` is still copied on every attempt, and that is harmless because the next successful Ok overwrites it. I'll update both the summary and the inline comment so they say the editor that asked to stay open stays live. The other editors, such as `pscPop`, probably need a look to see whether they have the same close-regardless pattern. I'm keeping this change to the browser.

One edge case is `saveResults` false, as on a cancel. `keepOpen` stays false there, so the browser must still be closed and nulled as it is today.

The test drives the real flow through `PopupManager.ShowPackagesBrowser` with a 270-character name. An idle handler answers each visible popup once. It presses the message's `cmdPositive` and sends Enter to the browser, and on the second browser visit it sets `txtMMINameValue` to "SavedCopy". The test should pin down the sequence browser, message, browser. It should also check that the call returns `RetCodes.Ok` with `DialogResult.OK`, that `node.Name` is "SavedCopy", and that the returned packages contain a row with that name.